RawPacketJSON and RawPacketPUN each carry their own copy of the loop that writes a data container's network members into the packet and reads them back. The copies are nearly identical and have already drifted apart: the JSON packet converts mismatched value types through Json.NET, while the PUN packet does not. Every fix to member handling has to be made twice. I want both packets to share one implementation of writing and reading members. Each packet should keep its own key (member name or parameter code), its current conversion behaviour and its current error text.

Today RawPacketJSON.WritePacket looks up the DataClass for the container and walks networkDataItemList. It skips items whose networkData doesn't match the flags and stores each value under item.dataName, passing isJson members through JsonDotNetHelper.ToJson. ParsePacket walks the same list and deserializes isJson strings. It also turns any other non-null value of the wrong type into the right one via JToken.FromObject(...).ToObject with the default serializer. Any exception is caught and reported as an error prefixed with "RawPacketJSON.ParsePacket()". RawPacketPUN does exactly the same, keyed on networkData.parameterCode, but it has no type-conversion branch.

The keys differ in type, string versus byte, so I'll write a static helper that is generic over the dictionary key type. It takes a delegate that maps a DataItem to its key. Making the conversion step a boolean argument keeps the PUN path exactly as it is. I considered turning conversion on for PUN too, but that would change what it accepts, and that is not this task. The caller string also goes in as an argument, so both error messages keep their current wording, including the "is not a data class" case. Write keeps returning silently when there is no data class.

After the move, the JSON file no longer needs System or Newtonsoft.Json.Linq, and the PUN file no longer needs System, so those usings go. Callers of WritePacket and ParsePacket should not notice any difference. Tests should pin down several things. Flag filtering on write. isJson round-trips for both packets. A JSON packet turning a mismatched numeric value into the member's type. A PUN packet leaving such a value unconverted, so SetValue fails and reports an error with the "RawPacketPUN.ParsePacket()" prefix. Missing keys being skipped. And the non-data-class error text for each packet.